The test for bonus levels loads only m1_21 and checks for a hard-coded count of 8 step markers. That leaves the other bonus levels unchecked, so a missing tip, a missing chest, or a step count that disagrees with mapStep can go unnoticed. Every bonus level, 21 to 30 in each of the six themes, should be checked.

Today ABonusLevelHasTheStepsOfMapStep loads a single level, m1_21, and asserts that BarBg has 8 children. The 8 is written into the test instead of being read from the mapStep resource the name refers to. So if mapStep changes, the test goes stale. Any other theme or level number is never exercised. I want a loop over themes 1 to 6 and levels 21 to 30. It should read the expected step count from Scenes/GameScene/mapStep, parsed with Newtonsoft as a string-to-int dictionary keyed by the level name, so the test follows the data rather than a literal.

For each level I also assert two more things. The tipImage SpriteRenderer's sprite must be named "tip_" plus the level name. Engine.Walk(true) must find at least one object whose name starts with "Chest_". A missing mapStep key probably throws instead of failing cleanly, but that still flags the problem. The test's name changes to match its wider scope. No production code changes here.